Characters and animals cannot be put into or taken out of the seats of stations and wagons. Players should be able to drag a character onto a container to seat it, even in play mode, and lift it out again. Travel missions depend on this, because they complete only when a character rides a train.

Right now CharacterContainer only toggles characterPickupEnabled. Nothing seats a character or clears its seat, so the new drag handler has nothing to call. On pickup it needs to release the character from its current slot, and on drop it needs to know whether the seating worked so it can fall back to placing the character on the ground. So I want a seating method that returns a bool and a removal method. Seating first goes through CanContain on the character's part. It then takes the first slot with no character and links both ways, slot.character and character.Slot. It parents the character to the slot's transform and zeroes the local position and rotation, so the character sits exactly on the seat.

CanContain probably already requires a free seat. That still needs checking, because Find would otherwise return null and the seating method would fail on it. Removal looks the character up by reference, clears the slot only if it finds one, and always nulls character.Slot. Reparenting on removal stays with the caller, which moves the part back under PartsGroup. Tests should pin down a few things. A refused character leaves every slot unchanged. Seating sets both links and the local pose. Removal leaves the slot free for the next character.